Several local variables in the session server have names that hide what they hold. The cleanup thread's log writer is called `wt`. The hash used to pick a cache manager is called `iindex`, which reads like an index. The admin page's remove action keeps a list of tokens in `tokens1`. The admin listing puts the remaining-expiry text into a variable called `ip`. This makes the code harder to read and review. I want these names to describe their contents, here and in the session and cache files where the same patterns appear. Behaviour must not change.

The cleanup handler takes the `Message` writer from the `LogManager` state and keeps it in `wt`. The bucket lookup stores the result of `HashHelper.GetHashCode(id)` in `iindex`. The manager is then chosen as `CacheManagers[iindex % HASH_POOL_SIZE]`, so the value is really a hash code, and the modulo is what produces the index. The "remove" action reads all tokens for an id into `tokens1` when no token is given. The listing loop builds either "Expired" or a count of seconds remaining, but writes it into `ip`. That name probably once held an address column and no longer fits. Nothing is broken; the names are simply misleading.

My approach is a pure rename: `wt` becomes `writer`, `iindex` becomes `hashCode`, `tokens1` becomes `idTokens`, and `ip` becomes `expiresText`. I also drop the redundant parentheses around `hashCode % HASH_POOL_SIZE` in the indexer. I keep `temptoken` and `ts` as they are, so the change stays limited to the names that actually mislead. I don't restructure anything else, such as the repeated `new SessionServer()` calls in the remove branch or the expiry comparison `cacheProperty.Expires - ts - 1 >= cfgExpires * 1000`. Those would change behaviour or at least widen the review. The goal here is identical behaviour with clearer intent.

The same `iindex` pattern appears in every session method that selects a cache manager: AddSession, RemoveSession, Kill, GetTokens, Refresh, AddData, SetData and the rest of that file. I rename those to `hashCode` too, for consistency. The cache class is different. There `hashCode` already holds the key hash and `iindex` is the true bucket slot, so there it becomes `bucket`. That includes the reassignment after `ResetCapacity()`. Its `tokens1` becomes `idTokens`. In that class I must keep `this.tokens[i]` distinct from the local name. I also need to check that no new name collides with a field or an existing local in the same scope, such as `tokens` in the listing method.

No new logic is involved, so the main check is that the build succeeds with no shadowing warnings. A test should pin down the unchanged behaviour. It should confirm that sessions for a given id still land in the same cache manager and that removing all tokens for an id empties its token list. It should also confirm that the admin listing still shows "Expired" or the remaining seconds in the expiry column.